UserRelationInfo has grown a pile of defensive special cases that hide problems instead of showing them. RoleItems caches its result per instance and takes the user from the session context, unlike the org services, which use the shared current-user id, so it can serve stale roles. Posts for a department the user is not related to come back empty instead of the primary department's posts. Make the class follow its data contract: roles read fresh for the current user on every access, unknown departments fall back to the primary department, and broken data fails loudly instead of being quietly filtered out.

Today RoleItems fills a private roleItems field on first use and returns that array for the life of the instance. It resolves the user by reading DataContextManager.SessionContext and parsing its UserID, and returns null when there is no session or the id does not parse. GetPostByDept is similarly guarded. It tolerates a null UserRelDeptIdList and a null deptId. It falls back to a linear scan by DeptId. It uses PrimaryDept only when that department's id matches the one asked for, and otherwise returns an empty array. DeptItems and the post projection also drop null entries before wrapping them in RelationItem.

The role cache is the real problem. A role change made after the first read is never seen through that instance. The session lookup is a second notion of "current user" next to ObjectExtension.CurrentUserId, which the org services already use (the import path assigns user.UserId from it). I will have RoleItems call IRoleCacheUserService.GetRolesByUserId with ObjectExtension.CurrentUserId on every access and project straight to RelationItem. The role service already has its own cache, so a second per-instance cache adds nothing but staleness. I could keep the field and invalidate it, but nothing in this class knows when roles change. That also removes the need for the Role and SessionContext imports. I will update the doc comment so it no longer promises null when there is no user.

For GetPostByDept, the intended contract is: look the department up by key, and if it is not among the user's relations, use the primary department. This is a deliberate behaviour change. An unrelated deptId now yields the primary department's posts rather than an empty array. The null filtering goes away too, so bad relation data surfaces at its source. The edge cases need a look before I commit. Dictionary.TryGetValue throws on a null key, and a null UserRelDeptIdList or PrimaryDept will now throw, so I should check that the code building OrgUserRelInfo always fills them and that callers never pass a null deptId. The same check applies to whatever GetRolesByUserId returns for an unknown user.

Tests should pin down the following. Two reads of RoleItems reflect a role change made between them. An unknown deptId returns the primary department's posts. A known deptId returns that department's posts. A department whose DeptPost is null gives an empty array. DeptItems yields one item per relation value.